The compound element code, and the tab strip that goes with it, carry leftover noise that makes them harder to read. Some method results are captured into locals that nothing ever reads. One public method has a parameter named p1 that says nothing about its role. The tab strip's inner panel is called _c0. I want these cleaned up so the names say what things are and no dead assignments remain. Runtime behaviour must stay exactly the same.

In getContentHull and _deco_Click, the result of BWCompoundLayouter.boundsTravert lands in a local Point o. Neither method reads o afterwards, because all the real work happens inside the delegate callbacks. In createChildren, the Control cc0 returned by el.createInContext(cc) is also never used. I'll keep every call as a plain statement and drop only the locals. That way each side effect still happens in the same order. updateContent(BWCompound p1) copies _extElem and _allElems from its argument, so I'll rename p1 to source and fix the comment that names it. The comment matters because it records that _allElems is shared by reference and that createChildren appends to that shared list. I'm not changing that sharing here. This is a readability pass only.

The same pass covers the tab strip. _c0 becomes _tabPanel, and its Paint and Layout handlers are renamed to match. OnLayout drops the local xOffset copy and reads _xOffset directly. This is a field read with no intervening writes, so it is equivalent. The field is internal, so I still need to search the rest of the assembly for any other uses of _c0 before renaming. A parameter rename is source-compatible for positional callers, but any named-argument call using p1 would break, so I'll grep for those as well. No new tests are needed. The existing layout and click behaviour should simply stay unchanged, and a clean build is the main check.